The boot chain test keeps its own hand-built copy of the start scene instead of using the one the host builds. The two have already drifted apart: the bundle settings and the element list differ. The chain is also wrong. SyncBootstrap runs in the start scene, but per the bundle's scripts it belongs in the Sync scene. The Sync scene itself is empty, so the core systems never come up. I want the test to boot exactly what the host boots, with a realistic Sync scene, and to confirm that the core systems, including locale, are initialized at the end.

Right now the test's constructor rebuilds scene 0 itself. BuildStartScene adds the SceneLoader and BundleContainer prefabs and creates the BundleManager, Meta, Loading and Bootstrap objects through a local Inactive helper. It registers "Bootstrap" as the only build scene. It points BundleConfig at the local server with JSON that sets m_remoteURL and m_bundleDevelopmentBucket only. The class comment explains why: the test project could not see the host. The host's StartScene already has Register and SetBundleUrl, and since the test can now call into GameHost, keeping a parallel copy is pure duplication. That copy has already diverged. The host's SetBundleUrl also clears m_bundleShippingBucket, and the test's JSON does not.

The deeper problem is where SyncBootstrap sits. Both the host and the test copy put it in the start scene's chain, just before LoadSceneFromBundleBoostrap. The comment on that last element says its scene load unloads this scene on the next frame, ending any element still running. The bundle's Sync scene, read from its scripts, has its own Bootstrap running SyncBootstrap. SyncBootstrap is an ISceneUnloadingElement, so the loader's unloading of that scene waits for it. The Sync scene also has a Sync component whose OnSceneLoaded, called from the SceneLoader's first pass, waits for the core systems and so brings them up. Since the test's "Sync" scene has no builder, none of that happens, and nothing proves the core systems start.

The fix belongs in the host, so the test can simply use it. StartScene drops SyncBootstrap from the start chain, leaving LoadSceneFromBundleBoostrap last. Register also installs a builder for the Sync scene. That builder creates an inactive Bootstrap with m_nextSceneIndex -1 and a SyncBootstrap, activates it, and adds a GameObject carrying Sync. The test's constructor then reduces to SetBundleUrl with the server URL plus Register, and BuildStartScene and Inactive go away. I could instead fix the order inside the test's copy, but that keeps two definitions of the scene that will drift again. Having the test exercise the host's scene is the point.

The expectations change with it. The log order of "Bootstrap_" lines now ends with LoadSceneFromBundleBoostrap and then SyncBootstrap, because the second element starts in the Sync scene's own Bootstrap after the switch. Both Bootstraps log through the same channel, so one sequence check still covers the whole chain. "Finished Bootstrap" should still appear. I also want to confirm that the meta message about no save being loaded still shows up. That depends on the Meta object in the host's scene, which probably matches what the test built, but I should check.

On timing, the active scene becomes "Sync" before Sync's OnSceneLoaded has brought the systems up. Waiting only on the scene name would race the locale check. So RunUntil waits for both the scene name "Sync" and AM.LocaleSystem.LocaleSystem.Initialized, and the existing assertion on the scene path stays as it is.

Cleanup needs care. Register now sets a builder for the Sync scene as well as for "Bootstrap". Dispose already clears the "Bootstrap" builder, so it must also clear "Sync", or later tests that load a scene named Sync would silently get this one. Finally, the class comment should say the test runs the boot chain as the start builds it in host/StartScene.cs, not a copy of it.